When a new point passes the x-axis maximum, the crash graph's scroll animation captures the old end, old start and new start points by rebuilding each one by hand from its x and y. This is noisy and hard to read. The same values should be captured more simply, with the scrolling behaving exactly as it does now.

Inside the branch where pointVec.x exceeds graph.xAxis.AxisMaxValue, the code resets addPointAnimTimeline. It then builds oldEnd, newStart and oldStart as new Vector2 values from the x and y of the last, second and first entries of series1.pointValues. These feed the animFloatCallbacks lambdas. The elements of pointValues are probably already Vector2, which needs a quick check. If they are, Vector2 is a struct, so indexing the list already returns an independent copy. Rebuilding each one adds nothing. Reading the element directly gives the same snapshot, even if the list shifts during the animation.

I'm only simplifying those three assignments. Indexing stays the same, so the existing assumption that at least two points exist before index 1 is read is neither added nor fixed here. I still need to confirm that var infers Vector2, so the lambdas that interpolate between these values keep compiling unchanged. A test should check that the scroll animation still starts from the captured start and end positions after the list changes.